When the seed field on the new-game menu is blank, the menu shows "Seed: (random)" and the seed is only picked when the game starts. So the seed and crew the player sees beforehand may not be what they get. The menu should show the real seed and crew that the run will start with.

Right now `StartGame` calls `_config.SetRandomSeed()` only when `seedString` is empty, just before handing `_config` to `GameRunContext` and loading the scene. `Refresh` meanwhile prints "Seed: (random)" for an empty seed. Whatever `Refresh` renders into the crew pool text is probably built from a config that has no rolled seed yet, so it can differ from the crew the run actually produces. I'll move the empty-seed check into the top of `Refresh`, so a concrete seed exists before anything is displayed. The seed label can then always show `seedString` and `seed`. `StartGame` just passes the config on unchanged.

Once a seed is rolled, `seedString` is no longer empty. Later refreshes keep it, and it only rerolls if the user clears the field again. I still need to confirm that `Refresh` always runs before `StartGame` can be triggered. If it doesn't, a start with no prior refresh would carry an empty seed.

The test should clear the seed with `SetSeed ""` and capture `Show()` output before starting. It should then assert that every `CrewManager` member's "Name, Age" appears in that captured text. The fixed `HashToInt("alpha")` assertion must go, because the seed is now random.